The main window ignores resizing. Dragging its edge does not hide the detail box. Releasing a short window does not enforce the folded minimum height. Maximizing does not bring the second panel back. The window should react to resize, resize-start and resize-end the way these routines intend.

FormMain_Resize, FormMain_ResizeBegin and FormMain_ResizeEnd already contain the intended behaviour. Resize recomputes the layout through FormMainSize and re-shows Panel2 when the window is maximized. ResizeBegin records LocalLaseWindowsStatus and hides TextBoxDetail while dragging. ResizeEnd clamps the height to LocalMainFormMinHeight. None of the three has a Handles clause, though, so unless something wires them with AddHandler they never run. The load routine in the partial class file handles MyBase.Load declaratively. That suggests this form's convention is Handles clauses, not runtime wiring. I'll add Handles Me.Resize, Me.ResizeBegin and Me.ResizeEnd rather than introduce AddHandler calls in the load routine.

One risk: if the designer file or another partial still attaches these handlers with AddHandler, each would then run twice. That needs a search before I commit to this. Resize can also fire during load, when the saved width and height are applied, so FormMainSize probably has to tolerate early calls. A test should check three things: maximizing shows Panel2, dragging hides TextBoxDetail, and ending a resize below the minimum height snaps it back.